Each flightplan record carries its own simulator type, which probably duplicates the simulator the user has selected and can drift out of step with it. Flightplan information should hold only the filename and its tags, so that there is one source of truth for the simulator.

Right now `FlightplanInformation` has an `FSType` property. `parseFile` fills it from its `fsType` argument, and the database's `add` copies it into the new record it stores alongside the filename and tags. The selected simulator probably already lives on the controller as `FS_Selected`, so a per-flightplan copy is redundant at best. I would rather delete the property than keep it in sync, because keeping it means every construction site has to remember to set it.

I remove the property and drop it from the object initialisers in `parseFile` and in the database `add`. `parseFile` keeps its `fsType` parameter for now. I still need to check whether the rest of the method uses it, and whether any caller reads `information.FSType`. The database's XML read and write code (`openXML` and whatever saves) also needs a look, in case it serialises that field. Older saved files might then carry an element that is no longer mapped. A test should pin down that `parseFile` still sets `Filename` and adds the OCI tag when `isOCI` is true. It should also check that `add` replaces an existing entry with the same filename and keeps the given tags.